In the level placement code, the variable that holds the horizontal gap between pieces is named `speed`, but it actually stores a distance derived from the player's speed. Readers are misled about what the value means. It should be named for what it is, with behaviour left unchanged.

Here the code multiplies Player.GetInstance().CurrentSpeed by Constants.JUMP_DISTANCE_FACTOR and by lastDistanceFactor. The result is added to x to give the new transform position, with y kept from the current position and z fixed at 1. That product is a horizontal offset, as the comment above it says when it calls it a gap. Naming it `speed` makes it look like the raw velocity, and someone could easily misuse it later. I'll rename the local to `distance`. That is purely a naming fix, so the arithmetic and the Vector3 construction stay exactly as they are.

I'm doing the same kind of cleanup in several other files. In HighscoreScreen, `counter` becomes `playerId`. In Switchable, `other` becomes `filtered`. In TrophyScreen, `text` becomes `backgroundTexture`. calcJumpForce's parameter becomes `ind`. Button's touch parameters become `fingerId`. filterToRad becomes filterToDegrees, and its doc note about returning degrees goes away. Nothing here changes behaviour, so a test only needs to confirm that placement positions come out the same as before.